`ResetActivityDetect` hardcodes 1 both as its default delay and as the "use the standard delay" sentinel. The frame-rate setter computes `TargetElapsedTime` from a bare 10000000. These literals can silently drift from the values they stand for. Both should be expressed through the existing named quantities, with no change in behaviour.

`ResetActivityDetect` defaults `delay` to the literal 1. It stores `_alternativeUnlockDelay` only when `delay != 1`, so 1 acts as "standard delay". The file already has `_unlockDelay`. If that value ever differs from 1, or is changed later, the default and the comparison stop matching it. I will use `_unlockDelay` in both places so they always agree with the named setting. Because it appears in a default parameter, it has to be a compile-time constant, which I should confirm. The comment above the check still talks about "the default of 1". It probably needs rewording if `_unlockDelay` is not 1.

In the frame-rate setter, 10000000 is the number of ticks per second. `TimeSpan.TicksPerSecond` says that directly and gives the same value. The result is the same, for example 60 gives 166666 ticks. A value of zero still throws, as the comment already notes. A test should pin down the tick counts for 60 and 40, and that calling `ResetActivityDetect()` with no argument leaves `_alternativeUnlockDelay` unset.